Steam, smoke and rocket-fire particle effects misbehave once they are running. Deselecting an object that has a running effect stops its particles. Deselecting also restores an emission flag that "Active" never updates. Setup assumes the owner is a KObject. Running effects should keep going and keep their "Active" state after deselection.

Right now OnObjectDeselected always calls StopParticleSystemRecursively. After that it restores the emission flag that was saved when the object was selected. That is fine for an editor preview, but when the behavior is actually running, deselecting kills the effect. When "Active" toggles emission, it sets emission.enabled on the system but never updates emissionEnabled. So the value restored on deselection is stale and can switch off an effect that "Active" just turned on. Setup also parents the new prefab to kObject.gameObject.transform without the null check used earlier, which fails if ThisObject is not a KObject.

The fix is to skip the stop when behaviorRunning is set, and to write emissionEnabled wherever "Active" writes emission.enabled. The prefab should be parented to the behavior's own gameObject, which is probably the same object anyway, and it avoids the cast. I'm applying the same fix to the rocket-fire and smoke behaviors, since they follow the same pattern. A test should check that a running effect stays active after deselection and that the emission state set by "Active" is the one that gets restored.